The UI scripts no longer compile because the bare name `Button` is probably now ambiguous: another type with that name seems to be visible alongside Unity's UI button. This hits the custom level screens (`CreateLevels`, `CustomLevels`) and the other menu, tutorial and pause scripts that declare or look up buttons. Every one of these places should keep meaning Unity's UI button. Inspector-assigned button fields must keep their references in existing scenes and prefabs. Highlighting, visibility toggling and interactability on these screens should behave exactly as before.

`CreateLevels` declares `EditAndDeleteButtons`, `UploadButton`, `UnpublishButton` and the private `ActiveButton` as `Button`. `SetActiveLevelButton` takes a `Button`, gathers every child `Button` under `ScrollRect`, and resets the ones tagged "CustomLevelButton". `SetEditButtonsVisibility` toggles the edit and delete buttons. The refresh code reselects the entry whose text matches `strLoadLevelName`. `CustomLevels` fetches a `Button` from each instantiated template. All of these rely on `using UnityEngine.UI` to resolve `Button`. Once a second `Button` type is reachable from these files, probably a project-level one, the compiler can no longer pick one.

I'm spelling out `UnityEngine.UI.Button` at every use site. There are two alternatives. One is a per-file alias such as `using Button = ...`, which works but hides the choice at the top of the file. The other is renaming the competing type, which would ripple through whatever code depends on that name, and I'd rather not touch that here. Full qualification is explicit where the button is used and doesn't depend on which namespaces a file imports. The cost is verbosity, which is acceptable.

For serialized fields, the field names and the underlying type stay the same, so Unity should keep the existing inspector references intact. That matters most for `EditAndDeleteButtons` and the upload and unpublish buttons wired in scenes. Generic lookups like `GetComponentsInChildren` and `GetComponent` must name the same qualified type. Otherwise they either fail to compile or would look for a different component entirely and come back empty.

The same ambiguity probably exists in every script that says `Button`. That includes `TutorialMobile`, `ButtonNoises`, `MouseOverText`, `OverworldScreenSP`, `WorldMapZoom`, `PauseIngame`, `OpenSaveFileBox`, `Input2`, `ProgressButton` and `LevelScreenSP`, and those need the same treatment. Editor-bound `OnClick` callbacks like `WorldMapZoom.ZoomAt` and `SetActiveLevelButton` take a button parameter, so they should be checked to still appear in the inspector. To verify, the project should compile cleanly. Then on the custom level screen, selecting an entry should highlight only it, a refresh should keep the selection, and the edit and delete buttons should show and hide as before.